Logging errors to the event log can itself fail, for example when the account has no rights to create the event source or its registry key, or on Mono, where that key is never made. When that happens the failure escapes from inside the error handlers. Failed logging should stay quiet, and the error should still reach the screen when DisplayErrorMsg is set.

Today CreateEventSource calls EventLog.CreateEventSource and then opens LOGEVENT_REGKEY under LocalMachine with OpenSubKey, writable. On Windows the key exists by then. Mono's event log creates no such key, so OpenSubKey returns Nothing. The Key Is Nothing branch then re-enters WriteLog instead of getting a key to work with. CreateSubKey opens the key if it is there and creates it if not, in Mono's own registry store. That keeps the Windows path the same and gives Mono a key. The existing Nothing check stays as a fallback.

The bigger issue is WriteLog. It is reached from ErrHandling inside Catch blocks, and the new print, preview and page setup routines call ErrHandling the same way. If creating the source or calling WriteEntry throws, for instance when the process has no rights, the exception escapes from the Catch. I am wrapping both calls in an empty Try/Catch, because a logger should never be the thing that crashes. The user still sees the message through the caller when DisplayErrorMsg is set.

A test should run WriteLog with Enable set to True where the source cannot be created and check that nothing propagates. A second check should confirm that nothing is written and no source is created while Enable is False.